Tracking calls that pass extra values to an analytics action's Track method use a different argument name at each call site: additionalItems in the appointment-detail buttons, use_state and additionalData in the control-center close handlers. Callers should all pass these values under a single agreed name, so analytics tracking reads the same everywhere.

The four appointment-detail tracking methods in this view model (calendar, phone, email, directions) call BookAnAppointmentDetailButtons.Track with the current navigation descriptor and a string label named additionalItems. The control-center close handlers pass their state array as use_state in one view model and as additionalData in another. The Track method is probably being reworked so that its trailing values come in under one parameter, parameters, likely a params array. If so, every named argument under an old name stops compiling. The fix at each site is a rename. Dropping the name and passing the values positionally would also work, but keeping parameters: makes clear which slot the label goes into.

Each label string, "Calendar", "Phone", "email" and "Directions", stays exactly as it is. That includes the lowercase "email", so the reported values do not change. Other Track callers across the project still need a look for old names. A test should pin down that each button reports its original label under the same action.